In the multiblend materials stock view, the "With consumption" and "Rejected" filters show materials that have no formulas for the selected site filter. The "All" filter already hides these. All three views should consistently show only materials relevant to the current site filter.

The filter predicate is picked by comparing FilterViewName against the BestmixMultiblendViewMaterials names. The All branch keeps only items where HasFormulasForSiteFilter is true. The WithConsumption branch only checks WithConsumption || WithProductConsumption, and the Rejected branch only checks Rejected && RejectedProduct. Neither looks at the site filter, so those two views can list materials that the All view leaves out. That is inconsistent, since a narrower view should be a subset of All.

I'll add HasFormulasForSiteFilter as the first condition in both predicates and wrap the consumption OR in parentheses so the AND applies to the whole thing. I'm not changing the branch before All, since it isn't part of this problem. A test should set up materials with and without formulas for the site. It should check that each filtered view is a subset of All, and that a material with consumption or rejection flags but no site formulas is hidden from every view.